The UI test classes for the tools (filter, colour sort, sleeves, sheet link and others) each repeat the same per-test setup and teardown. They also build the same duct fixture by hand as raw JSON and borrow helpers from each other: colour-sort tests call a grid-click helper that lives in the filter tests. The tests should share one common setup and the generic dialog helpers should live in the dialog-driving code, so that new tests are short and no test class depends on another.

ColorSortTests currently implements IDisposable and sets up and tears down the tool's state itself in its constructor and Dispose, with a reflection lookup against WorkMain. FilterTests, SleeveTests and SheetLinkTests each have their own copy of that same boilerplate. I'm moving it into one shared base class, LicensedTest, and having these classes inherit from it. SleeveTests has extra teardown of its own: it restores or deletes settings.kins. So there Dispose becomes an override that calls base.Dispose() and then does the file restore. The shared Dispose therefore has to be virtual. With the boilerplate gone, the PELROLIN.Revit.Tools using in ColorSortTests is no longer needed.

PickPipesDiameter reaches into FilterTests.ClickCell. That helper simulates a user's click on the grid row that shows a given text, which is a generic dialog operation. It belongs next to Find and Click in DialogDriver, so I'll move it there and call DialogDriver.ClickCell. FilterTests.Start stays public and ColorSortTests keeps using it. Its body shrinks once TestModel gains helpers for duct types, ducts and starting a runner.

The round-trip colour test also saves the first runner's document to a temp file and checks that the text contains "overrides". That asserts on the serialised file format rather than on what the user sees. The real proof is already there: a second runner applies the saved colour scheme, and the colours on pipes 101 to 103 must match. So I'm dropping that assertion and the private Save helper. After this, the test still has to pin down three things: three distinct non-black colours on the pipes, duct 201 left at 0,0,0, and the same colours reproduced in the second session.